The family V start packet for library ID transfers reports the wrong length byte when CRC is enabled. The length is fixed at the non-CRC size, so it undercounts the trailing CRC bytes. It should cover everything after the length byte, including the file name and any CRC. A receiver that trusts this length misreads the frame.

Today the family V start packet builds its header from the two frame header bytes and then a length byte of `8 + Values[1].Length`. `Values[1]` is the file name. The `8` is a constant, so whether CRC is on makes no difference to the length. With CRC on, the frame grows by the CRC bytes but the length still says 8 plus the name. I want the fixed part to come from `ByteCount`, which probably already tracks the per-packet byte count including CRC for other packet types; I still need to check that it does this for family V. That is better than adding a crc branch with a hardcoded second number, because the count stays in one place.

A test should build the packet the way 021's family V sender does: 4 file-length bytes, then a one-byte name. It should frame it with and without CRC and check that the length byte is 9 without CRC and 11 with it. It should also check that the length byte equals the total frame length minus 3, covering the two header bytes and the length byte itself. That ties the value to the real frame rather than to a magic number.